Exporting documents to disk only works on Windows. The output file path is built with a hard-coded backslash, so on Linux or macOS the files end up with odd names in the wrong directory. Export should write each document into the chosen directory on every platform.

Right now both export paths, the synchronous loop that writes each document with fs.Write and the async loop that uses WriteAsync, build the file name by interpolating directoryPath, a literal backslash, the Base64-encoded key and ".document". On non-Windows systems a backslash is not a directory separator. Each file therefore probably lands in the parent directory, with the directory name and a backslash baked into its file name. Path.Combine picks the platform separator and also handles a directoryPath that already ends in a separator, so I'll use that in both places instead of switching to forward slashes or trimming strings by hand.

One edge case remains. Standard Base64 can contain '/', which would still look like a separator on Unix. It's probably worth checking what Base64Encode produces. The import side probably reads these files back and may build paths the same way, so it needs a look too. A test should export a couple of documents to a temp directory and assert that files named from the encoded key plus ".document" exist inside it.